Views and presentation objects in view schemes can carry selector customizations that point, via a custom selector or a custom in-place selector, at a selector that no longer exists. Nothing currently reports these broken references, so they go unnoticed until runtime. During migration, every such dangling reference should be logged as an error with enough context to locate it. The customizations themselves should be left unchanged.

This class holds design-script handlers, hooked in through AlfaMethod("ScriptHandler", "OnExecuteDesignScript"), that adjust or inspect the model during migration. None of them checks selector customizations. A view scheme's items can be AlfaViewCstm or AlfaPresObjectCstm, and both expose a Selectors array of AlfaSelectorUsageCstm. Each usage may name a CustomSelector and a CustomInplaceSelector by string, and nothing confirms those names still resolve to a selector definition. I add one more handler of the same kind. It walks Cntx.ModelSource.ViewManager.ViewSchemes and each scheme's Items. I iterate over GetAsArray() to stay consistent with a snapshot, even though I only read. For each item that is a view or a presentation object, I check both names against vm.GetSelectorDef.

I only report, through aHelper.DesignManager.Tracer.WriteLogError, and do not clear the names. Silently dropping a reference could hide a typo or a rename that someone needs to fix properly. Empty or null names mean "no customization", so I skip them. Other item kinds have no Selectors, so I treat them as null and skip them. The message names the scheme, the item, the usage and the missing selector so it can be traced. A test should build a scheme with a view and a presentation object whose usages name both an existing and a missing selector. It should assert that only the missing one is logged, that empty names produce nothing, and that the model is unchanged.